The vehicle driving script looks up components by string name and casts the result by hand. It also stores the runtime platform as an int and compares it against int-cast enum values. These patterns are brittle: a renamed class or a typo only fails at runtime. They are also harder to read. The script should use typed component access and typed platform comparisons, and its behaviour should stay exactly the same.

Right now DriveScript gets its HUD script with GetComponent("HudCameraScript") and casts it to HudCameraScript. GetCollider does wheels[n].transform.gameObject.GetComponent("WheelCollider") and uses an `as` cast. The Platform field is an int, filled from (int)Application.platform. In the update path it is compared to (int)RuntimePlatform.WindowsEditor to switch on keyboard axis input. None of this is wrong today, but the string lookups skip compile-time checking. The int field throws away the enum type for no reason.

I'll use the generic GetComponent<T>() for both lookups and keep the platform as a RuntimePlatform field. I'm renaming that field to platform so it no longer shares the name of the type-like identifier Platform. For GetCollider, calling GetComponent directly on wheels[n] reaches the same GameObject's components without the transform.gameObject hop. That assumes wheels holds components or GameObjects, which I should confirm from its declaration. Both the old `as` and the generic call return null when the component is missing, so the null behaviour holds. The hard cast on hudScript becomes unnecessary, and a missing component stays null as before, since casting null does not throw.

The same cleanup belongs in other scripts, such as the Timer lookup in VehicleSelection. A good check is that editor keyboard driving and wheel collider access behave as before.